At start, MyTSp never tells the user when a newer version has been published on the update site. The software version check exists, but the application does not run it after login. The check also only treats the file name "ObdeRo.exe" as the application, so MyTSp would be checked as the updater. The updates catalog is reached through the main database connection rather than the second catalog the update data lives in. After login, the user should be told when a newer MyTSp version is published, and a test should cover this.

Today, once `oUser.LoggIn` succeeds, `MainModule` creates `frmMain` and runs it with no version check in between. `NewSession` sets `ObdeRoConnectionString` to the same connection string as the main database. So `ObdeRo.clsSoftwareVersion`, which probably reads its data through that setting, would look at `mytspdatabase` instead of the `softwareupdates` catalog. Inside `clsSoftwareVersion`, only the exact, case-sensitive name "ObdeRo.exe" selects the "app" version type. Any other name, MyTSp's own executable included, is checked as "upd".

I plan to call `CheckSoftwareVersion` right after login, passing the executable's file name and the `SoftwareUpdateRoot` app setting. When it returns true, I show an informational message and still go on to open the main form. I change the app-name comparison in `clsSoftwareVersion` to "MyTSp.exe" rather than making it case-insensitive. That keeps the existing rule that every other name means the updater. `ObdeRoConnectionString` should come from the `ConnectionStrings_mytspdatabase` entry in the configuration when that entry exists, and otherwise fall back to the passed connection string. Setting it this way keeps it separate from the user's main connection. The comparison stays case-sensitive, so a renamed or differently cased executable would still be treated as the updater. I accept that for now.

The test, run alone like the others in `StartTests`, should first pin down that after `NewSession` the setting equals the test connection string with "mytspdatabase" replaced by "softwareupdates". It then inserts a `SoftwareVersion` row with `version_app` '0.0.1.0' and `version_db` '1'. It asserts that `CheckSoftwareVersion("MyTSp.exe")` returns true against the configured update root. Finally, it deletes that row by its `sv_id` in a `Finally` block so the shared catalog is left clean. The test needs a small helper that runs SQL against an arbitrary connection string and takes positional parameters.